In the enemy card-selection logic of MiniCard, four loops scan hand_enemy to find the weakest or strongest card by POWERNUM. Each loop keeps its per-card value in a local variable named `ppower`. The doubled "p" is unclear and reads like a typo. Two of the declarations also have stray double spacing before the `=`. These names should read cleanly and consistently as plain "power", so the AI code is easier to follow and maintain. The behaviour of the weakest-card and strongest-card selection must stay exactly the same.

Each of the four loops does the same thing. It seeds a running best from `lib_c.get(hand_enemy[0], MiniCardDataLib.Para.POWERNUM)`, walks indices from 1 to `hand_enemy.Count - 1`, and reads each card's power into a loop-local `ppower`. The two weak-hand loops update `weakHand`/`weakHandPower` when the value is strictly less. The two strong-hand loops update `strongHand`/`strongHandPower` when it is strictly greater. The name `ppower` carries no meaning I can point to, and two of the declarations have a doubled space before the `=`. This is a readability problem, not a logic bug.

I rename the local to `power` in all four loops and normalize the spacing. The variable is declared inside each `for` body, so every loop gets its own scope and reusing the same name cannot clash. I still need to check that nothing named `power` already exists in an enclosing scope of this method, such as a field or an earlier local. C# rejects a local that shadows another local in an enclosing scope. A field with that name would compile but could confuse readers. The code also suggests pulling the repeated min/max scan into a helper, since the same loop appears twice for each direction. That would change the structure and is a bigger review than this cleanup calls for, so I leave the loops in place and only touch the name.

Behaviour must not move. The comparisons stay strict (`<` and `>`), so ties still keep the earliest index. Seeding from index 0 and the loop bounds are unchanged, and so is the later `action = 2` path. No other file references these locals. A test, if one is written, should fix the selection outcome. Given a hand with distinct powers, it should pick the index of the minimum or maximum. Given tied powers, it should keep the first occurrence. The same results should hold before and after the rename.